The 2026 useful-data calculation needs to read the pension service table through a subclass. That subclass has to reach the service slots and the end-of-year date. Today both are private to the table class, so the subclass cannot get at them. The sum of years of earlier periods is also wrong and needs fixing.

The table class keeps its service slots in C_Valori and the end-of-year date in _DataFineAnno, and both are declared with a plain Dim. In a class that means private, so a derived class cannot touch them. The new table class for the 2026 calculation inherits from this one and has to return _DataFineAnno as DataFineAnno. Other 2026 code probably reaches into C_Valori too. I make _DataFineAnno Protected, because only derived classes need it. C_Valori becomes Friend, since callers elsewhere in the assembly may read the slots directly. I keep each field at the narrowest scope its callers allow and do not open everything up to Public.

While I am in the loop that sums the earlier periods, I see that the years line indexes C_Valori(MyInd)(True). It uses no member name, while the months and days lines call .Mesi(True) and .Giorni(True). The intent is clearly .Anni(True), so I fix it to match. A test should set years, months and days in a few slots marked valid for the pension. It should then check that MyAnni adds up the years of those slots only. It should also check that a derived class can read DataFineAnno, which stays DataErrata while the role end date is unset.